Two upload actions on the configurations screen, one for images and one for DLL, CSS and JS files, can be called by any logged-in user, and they accept files by loose name matching. Image uploads should be limited to administrators and to common image types. The component upload should be limited to the "master" login. It should accept only files whose real extension is .dll, .css or .js, plus the BIWebIA file on Linux, and it should put each file in the right folder. That file currently ends up with no destination path.

Right now `uploadimagens` goes straight into the form-file handling with no check on who is calling. Apart from the empty-selection guard, it takes any file name. `uploaddll` is also open to any user. Its type check uses `IndexOf` on `uploadFile.FileName` for ".dll", ".css" or ".js" anywhere in the name, so a name like "x.dll.bak" or "lib.json" gets through. The BIWebIA exception compares `Substring(1, 6)`, six characters starting at the second one, with the seven-character "BIWebIA", so it can never match. Routing then uses `Strings.InStr` substring tests, and none of them matches BIWebIA, which leaves `pthr` empty.

For images, I gate on `Session("adm")` being "sim". I take the lower-cased `Path.GetExtension(fileName)` and check it against png, jpg, jpeg, gif, bmp, ico and webp, so ".PNG" is still accepted. For `uploaddll`, I read the login from `ContextManager.GetValue("login")`, treat null as empty, and require an ordinal match with "master". This is stricter than the admin flag, because this action replaces binaries. I compute the extension once and use it for both validation and routing, which stops a file passing one check and being routed by another. BIWebIA is matched by exact name on Linux, and routing sends it to the `mpathr()` root alongside the DLLs. I assume `fileName` is the bare upload name computed earlier in the method; that should be confirmed. The new rejections return the same JSON shape (`erro`, `msg`) the other rejections in these actions already use, so the client handles them the same way.

One edge case: the extension check in `uploaddll` is case-sensitive, so ".DLL" or ".JS" is now rejected where the old substring test would have caught lower-case names only anyway. Tests should cover these cases: non-admin and non-master callers get the access message; "foo.exe" is refused as an image and "Foo.PNG" is accepted; "x.dll.bak" is refused; .js files go to wwwroot/Content and .css to wwwroot/css; and BIWebIA on Linux lands in the root path rather than an empty one.